The DalmeVia.Common sources carry using directives for DrabeTix namespaces, such as the repository, ArtEngine, rule and sequence ones, that the build no longer has. Those directives stop the project compiling. It should build against the namespaces it actually has, and its names should still resolve without ambiguity.

This file imports DrabeTix.Runtime.Repository, Repository.Project, the ArtEngine Practice, PracticeManager and Sequence namespaces, Rules.EntityChecker, the PracticeManager design UI and Modules.Art. Those assemblies are probably out of the build now, so the directives fail to resolve. The types the file still needs probably come from ProjectBaseBCC and DrabeTix.Runtime.Design.Ipx, so I import both. The Ipx namespace brings in names that clash with ones the file already uses. Its Field can collide with another Field in scope, and SplitContainer likely clashes with the WinForms one. Rather than fully qualifying every use, I add using aliases: Field points at the Ipx type and SplitContainer at System.Windows.Forms.SplitContainer. That keeps the body as it is.

Sibling files are being trimmed the same way. A hot-spot call is fenced behind BOB_HOTSPOTS, and the Ipx collection gets a get_DocumentClass method for callers that use that form. Any code here that touched the dropped namespaces still needs a check that it resolves through the new imports. The main thing to confirm is that the project compiles and that Field and SplitContainer bind to the intended types.